The Panda lobby's news stand shows up empty. When the lobby creates it, the stand only remembers the player and makes itself visible. It never asks the server for news-stand promotions, so players see no pages. The stand should fetch the promotions for its placement and give each supported promotion with a loadable image its own page, spaced evenly. Pressing a page should do that promotion's action: open a URL, open a machine, or nothing. A machine download started from a page should show on that page and keep the stand from swiping away until the download ends.

Today `PandaNewsStand.Create` stores the player and activates the game object, and that is all it does. `PandaNewsStandItem` only carries `lockOnSwipe`. No request goes out, no item is built from a prefab, and nothing responds to presses, so the stand stays blank. The pieces are already waiting: the item's comment describes locking during a download, and PandaLobby already calls `Create(player)`. The missing part is the wiring.

I'll have `Create` send getpromotion.php with the news-stand placement and read the "promotions" array. I won't parse each entry by hand. Instead I'll choose an existing `IPNSPromotionData` implementation by "promotion_type": the no-call-to-action one, the open-machine one, or the URL one. Each then reads its own fields through `loadData` and loads its own texture. That keeps the per-type behaviour where it already lives, and the stand only handles layout and presses. The open-machine promotion needs the lobby GUI, the container and the download-layer prefab, so the stand gets serialized references for those, plus the item prefab and an optional swipe control. `Create` has to cope with that swipe control being unset.

There are several edge cases. An unknown type is logged and skipped. A promotion whose image fails to load goes to the failure callback and gets no page. A page is therefore added only after its texture arrives. The item needs an image renderer and a button. `Show` builds the sprite and hooks the press, and a null action leaves the press doing nothing. That covers the no-call-to-action type without special cases at the call site.

The open-machine page has to hear the GUI's download progress for its machine. On progress it puts a download layer on its page and sets `lockOnSwipe`. On completion it hides the layer and clears the lock. This is probably most of what `PNSOpenMachinePromotion` needs from the GUI and the container, and it needs a close look when I wire it up.

The test should build the stand the way a scene would. It sets the private fields by reflection, uses an item prefab with an image and a button, and uses a GUI whose object stays inactive. It serves one response mixing every case: a URL promotion, an unknown "poster", a machine promotion, a URL promotion with no image, and a no-call-to-action promotion. Exactly three pages should appear, at x positions 0, 400 and 800 with `itemSpacing` at 400. Each page's sprite texture should have the width the served image has, which I expect to be 400. I'll sort the pages by position rather than trust child order. The order should then be sale, reefs, and the news poster, so the kept promotions lay out in the order the server lists them.

The presses are then pinned down. The sale page opens its URL. The no-call-to-action page leaves the machine press unset. The reefs page raises `OnMachinePress` with "reefs". Calling the GUI's `setStageDownloadProgress` for reefs should put a download layer under that page and lock it, and `onStageDownloadCompleted` should deactivate the layer and unlock the page. The fake server is reset in a finally block so a failure doesn't leak into other tests.